The shape-type enumeration has piled up several names for the same kind of shape. Barcodes alone are checked as HM_BARCODE in one place, shapeBarcode, DrawingBarCode or QRCode in others, and text goes under HM_TTF, shapeText, DrawingText and more. Code that compares ShapeType against one alias can miss shapes tagged with another, and it is hard to tell which name to use. I want one name per shape kind across the project. The parameter-change undo/redo action must keep restoring barcode encoding data and rebuilding TrueType text fills exactly as it does now.

This action snapshots shapes before and after a parameter edit. When it builds the "before" list, any shape whose ShapeType equals LorderiaShapeType.HM_BARCODE gets its encoding settings deep-cloned through m_oldDataDeepClone. After the edit, the same test drives m_newDataDeepClone. On redo, the loop over m_arrShapeContextInfoThis pushes the saved parameters back. For a barcode it then calls SetEncodeData(m_newData) and CreateBarcode. For an HM_TTF shape it casts to HM_Text2D and rebuilds the TrueType fill. Undo mirrors this over m_arrShapeContextInfoPre with m_oldData, and for text it rebuilds the fill before the saved parameters go back.

The problem is the enum, not the logic. Other files test the same concepts under shapeBarcode, DrawingBarCode, QRCode, HM_ShapeType_BarShape, shapeText, DrawingText, HM_ShapeType_HM_CText and others. The project is moving to one short name per kind: Barcode, Text, Image, Logo, Group, Combina and None. So this file has to compare against Barcode where it used HM_BARCODE, and against Text where it used HM_TTF. I am not keeping the old names as aliases with the same value. That would compile, but it would keep the confusion this work is meant to remove. If the old members are dropped, the compiler flags every leftover reference, and that is the sweep I want.

The risky part is that kinds are merging, not just being renamed. If QRCode and the bar shapes used to be separate values and now all compare equal to Barcode, the barcode branch here picks up every one of them. It then casts each to HM_Barcode. I still need to confirm that every shape reporting Barcode really is an HM_Barcode, or the cast throws during undo. The same goes for Text: the branch that was limited to HM_TTF now matches any text shape, including the circular and combined text kinds that map to Text elsewhere. Each of those gets cast to HM_Text2D and has its TTF fill rebuilt from its TTF info. That is probably fine, since other files already cast text shapes to HM_Text2D, but text shapes without a meaningful TTF info record need a look. A merged kind that is not really a barcode or TTF text would change behaviour silently.

Everything else that switches on ShapeType has to move together. That includes the other undo actions with their combine and group recursion, the selection and context-menu code, the region-select filter, and any serialization that stores the numeric enum value. Saved files that hold the old integer values need checking in case the renumbering breaks loading.

A test should edit a barcode's parameters, undo, and check that the encode data and regenerated symbol match the originals. It should then redo and check the new data. It should do the same for a TrueType text shape, checking the fill is rebuilt, and include a QR-type barcode and each text variant so the wider matching is exercised.